The sync test suite carries a Menace test that mixes two unrelated checks in one body. It covers how unhandled RPCs get logged, and it covers a real RPCA_Chosen call. To do that it reaches into the card's private static fields by reflection and hand-sets its state. The test is brittle and unclear about its intent. It should come out of the suite, leaving the other sync tests as they are.

The test in J28_SyncTests does two things at once. First, it counts that two RPCs to a nonexistent "RPCA_NoSuchHandler" each log one error, checking with Kit.Errors against a history offset. Second, it builds a fresh pair of players, gives player a the Menace card and sets b's lifeSteal to 0.5. It then pokes the private statics waiting, applied and ownerId on EvtaLix.Effects.Menace through BindingFlags reflection, fires RPCA_Chosen, and expects lifeSteal to be 0. That ties the test to internal field names and to a hand-made state that normal play may never produce. The forced reset of waiting afterwards also shows it leaks static state into other tests if it fails partway.

I am removing the whole method rather than patching the reflection. Splitting it would still leave the Menace half depending on private fields. Any rename of those fields breaks it only at runtime. The preceding test, with its calls and faults assertions, stays untouched. I should check whether BindingFlags or the Menace reference is still used elsewhere in the file, in case a using directive becomes unnecessary.